Closing a custom window with its close button can, when its controller window controls this same window, loop back and hide the window again. A window that is repositioned and then immediately moved can also be treated as if it jumped from a stale position. Closing should hide each window once, and position tracking should start from the newly set coordinates.

In the hide path of kCustomWindow, once a window is closed with the button, it hides its guiHierarchyWindow and then calls Hide on controllerWindow if one is set. When the controller's controlledWindow is this same window, the controller's own hide logic probably turns around and hides or closes us again. That gives redundant or recursive Hide calls. I only want to forward the close to the controller when the controller is not simply managing this window, so I add a check that controllerWindow.controlledWindow is not this. I prefer that to a reentrancy flag because it states the actual relationship and needs no extra state.

Separately, the position-setting method recomputes the stick settings and calls UpdateWindowRect, but it leaves lastLeft and lastTop at their old values. Code that compares left and top against those fields probably reads the explicit placement as a movement delta. After UpdateWindowRect I sync lastLeft and lastTop to the new left and top. A test should close a window whose controller controls it and check that Hide runs once. It should also set a position and check that no movement is reported afterwards.